The renderer component's serialization code is hard to read and review. The JsonSerializer parameter in serialize and unSerialize, and the RendererComponent argument to IsValid, are all named `k`. The unSerialize locals are named flag, num, num2, num3 and num4, and the duplicate check in CheckDuplicateHueChanges uses num and num2 as loop indices. A reader cannot tell what anything holds without tracing it back. I want these names to say what they hold, so the code can be maintained safely. Behaviour must stay the same: the same keys, defaults, skip conditions and load order.

This component writes its renderer state through a JsonSerializer and reads it back the same way. serialize skips every value that matches its default. useAlphaWithCollider is written only when it is false. Hue, saturation and lightness are written only when non-zero, and alpha only when below 1. The tints are written only when they differ from 1, 1, 1 and 0. The blend modes are written only when they are not 5 and 1, and the tiling scales only when tiling is on and the scale is not 1. unSerialize reads the same keys with matching defaults. The logic is fine, but the names hide it. Every serializer reference is `k`. The four converted HSBA components are num through num4. The IsValid argument is also `k`, even though it is a RendererComponent and not a serializer.

The cause is naming, so the fix is to rename. I will call the parameter `serializer` in both overrides and pass it to the base calls under that name. The HSBA locals become hue, saturation, lightness and alpha. That matches the existing hueInInt/saturationInInt naming and the order the Vector4 constructor takes. In CheckDuplicateHueChanges, the nested loops become i and j, because they are plain pairwise indices. The IsValid argument becomes `component`.

One spot invites a small simplification beyond renaming. The `flag` local is read and then assigned to rendererHolder.useAlphaWithCollider on the next line. I will inline it into a single assignment with the same key and the same default of true. Evaluation order stays the same, because nothing happens between the read and the write. I am deliberately not restructuring anything else. The long ColorUtil calls, the clearing of HueChangeList, the tiling branch and the loop over hue changes keep their shape. A pure rename is easy to review and carries almost no risk. Folding the default-skip checks into a helper would be a separate and riskier change.

The edge cases are the ones a rename could break by accident. Every key string must stay exactly as it is, because existing saved data depends on "useAlphaWithCollider", "hue", "saturation", "lightness", "alpha", "redTint", "greenTint", "blueTint", "alphaTint", "hueChanges", "isBlending", "srcMode", "dstMode", "useTiling", "tilingScaleX" and "tilingScaleY". Every default must stay as it is too: alpha 100, tints 1 and 0, srcMode 5, dstMode 1, tiling scales 1. The inner loop must still start at i + 1, so an element is never compared with itself and each pair is checked once. The early returns when baseObject or rendererHolder is null must stay where they are.

Only this file needs changes. These are parameter names of overrides and a static method. C# callers that pass arguments by position are unaffected. A caller that used a named argument such as `k:` would break, though, so I still need to check for any.

For tests, I want a round trip to pin down that behaviour is unchanged. Set non-default HSBA, RGBT, blend modes, tiling scales and useAlphaWithCollider false, then serialize, unSerialize into a fresh component and compare. A second test should cover the all-defaults case: nothing beyond the base data is written, and loading an empty serializer restores the defaults. A third should cover IsValid returning false for a null component, a null baseObject and a null rendererHolder.